The item shop and the key shop each build their trade rows with the same block of code: a name label, a price label, a Buy button, and a grey-out for rows the band cannot afford. The two copies are already drifting apart in small ways, such as where the price text comes from and what the comments say the buy handler reads. Any change to how a row looks or when it is disabled has to be made twice. Both shops should build rows from one definition, and their on-screen result and buy behaviour should stay as they are today.

Two loops build shop rows today. The item-shop loop and the key-shop loop each create a "MerchName"+i label at rowPos offset by 24, and a "MerchPrice"+i label at offset 240 with the price and "$". Each adds a "Buy" button at row offset by 330 whose name is the row index. Each hooks a click handler, stores the button on shop.merch[i], and registers all three objects in priorityGui. If Paging.page.Money is below shop.merch[i].price, each greys both labels, hides the button's TextMesh renderer and disables its tk2dUIItem. The real differences are the label text (ware.name against shop.merch[i].name), the price label's source (price against shop.merch[i].price) and the handler (ButtonHandler_BuyItem against ButtonHandler_BuyKey).

I'll pull that block into one helper method. It takes the row index, the display name, the row and rowPos positions, and the buy handler as an Action<tk2dUIItem>. The alternatives the code suggests are weaker. One is a shared loop driven by a flag for which shop is open. But the icon setup before each row differs (the item loop fills a slot from ware.slot, the key loop does not), so a flag would tangle the loops. Passing the handler is also the same shape I'm using for the challenge dice buttons, which are getting a shared builder that takes a System.Action<tk2dUIItem>. Keeping the price in shop.merch[i] means the helper only needs what truly varies.

One subtle point is the item shop's price label. It formats a local price, while the affordability check in the same loop already uses shop.merch[i].price. The helper will read shop.merch[i].price for both. That is only identical if the local is what was stored into the merch entry earlier in the loop. I need to confirm that assignment before relying on it, or else the label and the gate could disagree. Both shops then draw the label and check affordability from the same field, which is the consistency I want.

The handlers read the row back from button.name, so the helper must keep setting the name to i.ToString() exactly. The key-shop comment says ButtonHandler_BuyKey reads the key kind from the name. Since the name is the row index, that handler probably maps row to key kind through shop.merch, and I should check it still does. The grey-out test stays a strict less-than, so a band with exactly the price can still buy. My doc comment will say this mirrors what the buy handlers do after a purchase; that is worth re-reading in the handlers so the claim holds.

Other changes follow from this. The helper declares its own local button, while the callers keep their outer button and uiIBtn variables because the Done button still uses them. The unqualified Action needs a using System at the top of this file. If it isn't there, I'll add it or write System.Action as the challenge helper does. The row and rowPos values must still be computed per row in both callers and passed as they are.

A test should open each shop with money just below, equal to, and above a row's price. Below, the labels must be grey and the button must not respond. At equal or above, the row must stay active. Clicking Buy must reach the right handler with the right row index. The price label should match the charged price in both shops, and every created object should still be in priorityGui so closing the shop clears it.